Every camo currently shows up without a localized name, and none shows a localized unlock hint. Both lookup methods in CamoTypeExtensions always return null. Each camo type needs its localized name key so the UI can label it. Fade and Flames also need their unlock-condition text keys.

Right now GetLocalizationKey and GetUnlockConditionKey in CamoTypeExtensions both return null for every CamoType. So callers never get a key to resolve. The extension class already declares key constants for each camo (SpraypaintKey, WoodlandKey, DigitalKey and so on, plus ComingSoonKey), and it has unlock-condition keys for Fade and Flames. Nothing uses them yet. I'll map each enum value to its constant with a switch expression. That keeps the mapping in one place next to the constants, and I'd rather do that than add a lookup dictionary or put key fields on the assets.

For edge cases, any value not listed falls through to null. That includes any newer enum member. Callers probably already handle null from the stub, but I'll check. Unlock-condition keys exist only for Fade and Flames, so every other camo returns null there. A test should check that each listed CamoType maps to its matching constant. It should also check that Fade and Flames get their unlock keys, and that an unmapped value yields null from both methods.